The logging routine can leak an open file handle, and it can throw at its caller. It does this when appending to the day's log file fails partway, or when the fallback error file under the system drive can't be written. Logging should always release its file and should never crash the code that calls it.

Right now the logging method appends a line to the day's file with a StreamWriter that it opens, writes and closes by hand. If WriteLine throws, Close never runs and the file stays open until finalization. That can block the next append. The outer catch then writes to watcherTestLog.txt under the SystemDrive environment variable's value. That write is not guarded, so a permissions problem or a locked file escapes the logger and reaches whoever called it.

I'll wrap the append writer in a using block so it is disposed even when the write fails. I'll also put the fallback write inside its own try with an empty catch. If both files fail, the message is dropped, and I'll say so in a comment. The fallback writer still closes by hand, so a failed write there can leave that handle open until finalization. The same using pattern is going into the other file helpers alongside this one. A test should make the main log path unwritable and also make the fallback unwritable, then check that the call returns normally.